The obstacle pools are built in the wrong order. The comment says the pools follow the order the layouts in src/Resources use (README). Because "rock" and "log" sit in each other's places, a layout that asks for a rock puts a log on the track, and the reverse. The pools should match the layout order again.

In the track setup, track.objs is a list of pools. Index 0 is the gem. After it come the Hit entries, each with a name, two numbers, and an optional flag for the ramp. The comment says this order has to match the layouts in src/Resources, as the README describes. Right now index 1 is "rock" with 0.2, 0 and index 6 is "log" with 0.15, 0. Going by the layout order, those two names are the wrong way round. I think the clean fix is to swap only the names, so index 1 is log and index 6 is rock, and the numbers stay where they are. Whether the numbers belong to the slot or to the object is something I'll check against the README.

Changing the order the layout loader reads would be the other option, but the comment makes this array follow the resources, so the array is what should change. track.objsMaxes is 10 at index 1 and 6 at index 6, so the swap does change the caps of rock and log, and objsCounts stays new int[8]. A test should load a layout and check that the object at each index gets its expected name.